The game's mine configuration currently defines only three tiers: copper, silver and gold. Design wants a fourth, higher tier, a magic crystal mine ("魔晶矿") with a value of 8000. It must be unlockable at a higher requirement than gold, so that late-game players have a new mine to progress toward. The startup config log should report the new counts correctly.

Right now init_mine fills _mine with three _unit_of_mine entries. The values double from tier to tier: 1000 for copper, 2000 for silver, 4000 for gold. init_mine_open_up fills _mine_open_up with three matching entries, keyed by the same ids 1 to 3. Their second field rises 28, 35, 40, and their third field goes 0, 0, 3. Both methods log a hardcoded "mount : 3" and presize their dictionaries to 3. Adding a tier means touching all of that in both tables. Otherwise the log lies, and a mine could exist without unlock data, or the reverse.

This reads like generated config, so I'll follow the existing pattern and hand-add entry 4 to both tables. I won't rework the structure. The new mine is id 4, "魔晶矿", with value 8000, keeping the doubling. Its open-up entry is (4, 45, 5), continuing both rising sequences. I'm probably reading the fields as level and some secondary requirement, but I should confirm their meaning with whoever owns the sheet. The log strings and capacities become 4. Code that iterates mines, or assumes a maximum id of 3, still needs a look. A test should assert that both dictionaries have four entries, that key 4 exists in each, and that the values for key 4 are exact.